The hand-kept declarations of the SpectraPLUS_SC COM interface only work as embedded (type-identified) local types. They cannot be compiled into a standalone interop assembly that the server program and a new end-to-end test suite can share. They also lack the class type that the server code creates its analyzer object from. The same source should serve both uses.

Today ISpectraPLUS_SC carries ComImport, its GUID, InterfaceIsIUnknown and an unconditional TypeIdentifier. That marks it as an embedded interop type, which is right when the file is compiled straight into a consuming assembly. It is wrong when the file is built as a real interop assembly that other projects reference. Probably the new tests and the server build need that second form. The server also expects a SpectraPLUS_SCClass type, going by the "Created SpectraPLUS_SCClass object" line the tests look for in the log, and this file does not declare one.

I would rather not fork the file into two copies. Instead I'll wrap TypeIdentifier in a check on an INTEROP_ASSEMBLY symbol, so the interop-assembly build defines the symbol and drops the attribute, while existing consumers compile as before. I'll add SpectraPLUS_SCClass as a ComImport interface that derives from ISpectraPLUS_SC, with the same GUID and the same conditional TypeIdentifier. It adds no members of its own. The project that builds the interop assembly still needs to define INTEROP_ASSEMBLY, and I still need to check how the server instantiates the class. The tests should pin down that a real Init() reaches the server and that the server logs creating the object.